In the mouse click dispatch code, a local raycast result is named with the "its" prefix, which the codebase reserves for member fields. Readers can mistake it for state on the component. The local should follow the local-variable naming convention, with click behaviour unchanged.

Inside the click handling of MouseClickDispatcher, the result of the point raycast is held in a local RaycastHit2D called itsRaycast. Its neighbours itsUnitRect, itsCamera and itsZeroVector are probably fields. theMousePosition and theMouseTarget are locals, and they use "the". So itsRaycast looks like a field when it only lives for one call, and someone scanning the method could assume it persists between clicks. I am renaming it to theRaycast. That touches the declaration, both branches that assign it (the viewport-contained Physics2D.Raycast and the empty RaycastHit2D fallback), and the collider check and GetComponent<MouseClickReceiver> lookup.

A rename is enough. Hoisting it to a real field would add shared state for no reason. Behaviour is identical, including the outside-viewport case, where a default hit has no collider and so yields no target. No test needs to change.

I am applying the same cleanup in SettingScreenController, where a one-letter local z becomes a descriptive name.